Several test classes each carry their own copy of the same setup code. This includes loading a course at a level and size, putting a field of cars on it the way the race screen's StartRace does, ticking a race screen, building a new race screen for a stage and rule, and pressing a key into the menu. The copies have started to drift: some tick without pumping messages, and some build the course inline. I want one shared place for this setup, used by every test class, so that the course tests, view tests, tutorial tests and race tests all set up and drive races the same way.

Right now CourseTests holds two private helpers. Load(level, size) selects a course in CourseCatalog.Current, builds a TrackBoard from its layout and sets ViewMode to the board's lap count. Field(board, cars) attaches a TrafficSimulation to the board, spawns the cars with KindForCode and selects vehicle 0. ViewTests.Race repeats both of these inline, hard-coded to level 1, size 1 and three cars. RaceTests has its own Tick and NewRace, with the rule fixed to ItemHunt. TutorialTests has NewLesson, with the rule fixed to Tutorial, and it also has a raw reflection call into SelectionPanel_KeyDown followed by ProcessKey.

The real problem is duplication that has already diverged. TutorialTests' TimedStepsMoveOnWhenTheirTimeIsUp ticks ten times without Application.DoEvents, while RaceTests' Tick does call it. Anyone changing how StartRace joins the track and cars has to find every copy.

I'll add one internal static class that every test class can reach. It will hold Press, NewRace(stage, rule), Tick, Run (a time-boxed loop that skips paused races and sleeps briefly), Load, Field and a form closer. Load and Field move there unchanged. For this class, that means deleting the two private copies and pointing every call at the shared versions. I keep Place local, because only the course tests position cars by segment, row and cell. I considered a base class for the tests, but xUnit test classes don't gain much from inheritance, and a static helper keeps the call sites explicit. Giving NewRace a rule parameter lets both the ItemHunt and Tutorial callers share one method.

There are edge cases to think about. Load mutates global state through CourseCatalog.Current.Select. That was already true, so moving it changes nothing about ordering between tests, but it is worth remembering if tests ever run in parallel. Field passes the car count both as the field size and as the upper code bound, and the shared version keeps that. In TutorialTests, the KeysWaitForTheLessonToBeRead test used to call Wait(race) right after NewLesson. The new call site drops that first Wait and goes straight into the while loop, which waits until the stage is Pass1 anyway. The timed-steps test now gets DoEvents on every tick through the shared Tick, which is arguably more faithful to the real loop. I should check that its assertion that the stage is still Colors1 holds.

Elsewhere, the RaceTests finish loop becomes a Run call with a 180-second budget. Run also skips OnTick while the race is paused, and the old loop did not. Nothing should pause during that test, but that needs a look. The other test classes no longer need their private helpers. Any imports left unused, such as System.Reflection in TutorialTests, probably want tidying, and that still needs checking.

For verification, the existing tests are the pin. The course tests should still see 32 segments on level 1 size 1, six right turns and 26 straights, the same hazard and blocked cells on the narrow course, and the same collision, slipstream and edge behaviour. Since Load and Field are byte-for-byte the same logic, every CourseTests assertion should pass untouched. The view test should render the same three-car field it built inline before.